The SEM measurement reports a wrong maximum resolution bandwidth. It is meant to be the widest RBW among the channel's RBW setting and all enabled offsets, but it currently starts from the computed channel RBW, which can be narrower than the user's setting.

The WLAN 100 kHz-RBW SEM trace also breaks when the engine produces no trace. Writing the single NaN marker fails, and averaging keeps reading the engine's trace instead of that run's result. Averaged runs should mark the trace as unavailable cleanly, and the maximum RBW should reflect the actual channel setting.

Setup sets mResolutionBW from CalculateRBW applied to the "ChanResBw" variable, then calls CalculateMaximumRBW. That method seeds its running maximum with mResolutionBW, and the old comment insists on this ordering. But CalculateRBW may narrow the channel value, so the maximum can come out below the RBW the user actually set whenever no enabled offset is wider. The fix is to seed the maximum from the raw "ChanResBw" value, then compare it against each enabled offset's ResBw as before. This removes the ordering dependency, so the call-site comment should say the method starts from the setting, not from mResolutionBW, and the doc comment should say the same. I keep the call where it is. Moving CalculateMaximumRBW earlier would not help, because the narrowed value is the problem, not the order.

In the branch where the engine produced no trace, m_wlanRbw100kSemTrace is set to a fresh ArraySegmentEx<float> and index 0 is written right away. Nothing backs that segment yet, so the NaN write has nowhere to go. It needs a one-element allocation through AllocSegment first, matching how the averaging path allocates. The float[] result next to it is already sized to 1, so only the segment is wrong.

The averaging block has a related problem. On the first average it sizes m_wlanRbw100kSemTrace from meanMeasEng.WlanSemTraceRbw100K. It checks lengths against that array and averages its elements. When the engine has no trace, that source is not the one-element NaN result built for the run, so averaging either goes out of step or skips the run. The per-run result lives in measDescr.m_wlanRbw100kSemTraceResult, which the no-trace branch fills with a single NaN. When a trace exists, it is probably a copy of the engine trace, though I still need to check where it is filled. So I will use that result for the allocation length, the DebugAssert, the length guard and the DoAverage input. The assert message still names the engine property; I can leave that wording alone.

Edge cases: a run with no trace after runs that had one changes the length, so the existing guard skips it and asserts in debug builds. That behaviour is unchanged. With numAvg == 1 and no trace, the averaged trace becomes a single NaN, and logarithmic averaging of NaN should stay NaN. I should check whether other files read WlanSemTraceRbw100K directly and depend on it when no trace exists.

Tests should cover several things. The maximum RBW should equal the channel setting when CalculateRBW narrows it and no enabled offset is wider. It should equal the widest enabled offset otherwise, and disabled offsets should be ignored. A no-trace run should yield one-element NaN results without throwing. Averaging over several runs should follow the per-run result values and lengths.